On Mono, a Zennerex form that has been set not-enabled cannot be closed. Exiting sets EsEnabled to false before calling Close, and that currently disables the form, so the form stays open. EsEnabled set to false should still keep the form from being re-enabled and from taking focus, without disabling it. The form should still look disabled while it initializes.

Right now the EsEnabled setter mirrors the flag onto Enabled whenever the two differ. Setting it to false therefore also sets Enabled to false. Salir sets EsEnabled to false just before Close, so under Mono the form is disabled at the moment it closes, and Mono does not close a disabled form. A caller such as Utiles.MuestraFormularioZennerex, which waits for the form to close, would then wait forever.

I am making the setter one-way. When EsEnabled becomes true and Enabled is false outside design mode, it enables the form. When it becomes false, it only records the flag, which PonMensaje and the focus logic already consult. The initialization path sets EsEnabled to false and relied on the setter to disable the form. That path now needs an explicit Enabled = false so the form still looks inactive while it loads. I am documenting this asymmetry on the property. A test should show the form through Utiles without a modal dialog, wait until EsEnabled is true, check that Enabled is true and the record has loaded, cancel, and assert that the form ends up disposed.